When the selected country has no servers in the list, choosing a random server crashes with an out-of-range index. Picking an address for an empty country should not throw. It should return the address already held, so a connection attempt does not fail on an empty list.

Both address-picking methods take the server list and compute a count as `Count > 0 ? Count : 0`, which is just the count. They then call `Random.Next` on that count and index the list with the result. `Random.Next(0)` returns 0, so an empty list makes `y[0]` throw. The clamp guards against nothing, because a count is never negative.

I'll return early when the count is zero. Each method returns the variable it would otherwise have filled: `e` in the first method, `m` in the second. Whatever those hold before the early exit is what the caller gets, and I should check that callers accept it. I'm not replacing the dead clamp. Bailing out before the index is the smallest fix and keeps the protocol branching unchanged. The connect panel gets the same kind of guard and keeps its own selection. A test should check that an empty country list returns the prior value without throwing, and that a single-server list still picks that server.